In the weld system configuration code, the variables that hold the I/O device name read for the DoWeldOn signal have misleading names. In this file the value is stored as `deviceIoTypeName`, but it is the device instance name, which is then used to look up VendorId and ProductCode on the EIO unit. In the signal lookup helper, the name of the I/O output signal is likewise called a URL. These names invite misuse and make the configuration reading harder to follow. Please rename them to match what they hold, with no change in behaviour.

When a DoWeldOn signal name is found, the code reads that signal's "Device" property from the EioSignal type. It uses the result as the instance key to read "VendorId" and "ProductCode" from EioUnit. It then passes the same value into the WeldSystemDefinition constructor. If no signal name exists, all three strings stay empty. The local is called `deviceIoTypeName`, but it is never used as a type name. It is the name of a device instance, so `deviceName` fits. The helper that resolves the signal name has a similar problem. It reads a value out of the config at `ioDoUrl` and calls it `transSigUrl`, then formats it into `EquipWeldOnUrlFormat` as if it were a name. Calling it `ioDoName` says what it is.

This is a naming fix only. I am not changing the null/empty check or the order of the ReadProperty calls, and I am keeping the positional argument to WeldSystemDefinition exactly as it is. I will not rename the constructor's parameter or any property on WeldSystemDefinition here. Whether those names also mislead still needs a look, and that belongs in a separate step so this one stays purely local.

Both renames are confined to local variables, so no callers are affected. Once both files compile, I will check that there are no stray references to the old names. A test should pin down that, for a configured DoWeldOn signal, the definition receives the device name, vendor ID and product code read from config. It should also check that without the signal all three come through as empty strings, the same as before.